The settings window decides whether settings were ever saved by checking for a notification key. The game's startup reads and stores that same key with a default, so it now always exists. Fresh installs are then wrongly treated as having saved settings. The "ever saved" check must again detect only real saves.

LoadSetting sets savedFlag from PlayerPrefs.HasKey("QuestPopWindow"). The comment says only this window's SaveSetting writes that key. That stops being true now that LoadGuerrillaQuestNotifyEnable in CommonApi uses "QuestPopWindow" and writes the default 1 when the key is missing. The notification keys "TowerAttackWindow" and "GuildWarWindow" are handled the same way. If the game's start reads these before the window opens, the key already exists, savedFlag becomes 1, and the panels get refreshed from stored values that nobody chose.

I'm switching the marker to "QuestInfoWindow", which I believe only SaveSetting writes. I still need to check that no CommonApi loader or other startup code touches it. I'm not choosing any other notification key, since they all carry the same startup write. A test should confirm that, on fresh prefs, calling the CommonApi loaders before LoadSetting still leaves savedFlag at 0. After a SaveSetting it should be 1.